Pack authors and users have no way to recolour things in a scene without swapping sprites. The wanted outcome is a per-scene colour rule file (source hex mapped to target hex, with an optional particle: form) that recolours matching renderers when a scene loads. Editing or deleting that file while the game runs takes effect at once, and deleting it restores the game's own colours.

At the moment the plugin's startup wires only the dump save guard into sceneLoaded, reloads packs and starts the rules watcher. Update polls the migration reload request and ticks RulesFileWatcher. Nothing applies colour rules, so no scene is ever recoloured. I mean to add a RecolourHandler and a RecolorFileWatcher alongside the existing ones. Applying on sceneLoaded catches each scene as it arrives. An OnSceneUnloaded hook lets the handler drop what it holds for renderers that are going away.

For live edits I follow the pattern the rules watcher suggests. The file watcher's events probably fire off the main thread, and Unity objects must not be touched there. So the watcher should only set ReloadRequested. Update clears the flag before calling Reload, which means a request that arrives during a reload is not lost. Reload has to put each renderer's original colour back before it applies the new rules. Otherwise an edited rule would stack on colours that were already changed, and a deleted file would leave them changed. The test should pin down three things: a colour within the default tolerance is mapped, an unrelated colour is left alone, and an edit and then a delete behave as expected.